When forming an exchange stops early, the caller has no way to know it. This happens when creating a single letter, a commercial invoice or a trade document returns false. The method just returns, and from outside that looks like a normal finish. Callers need a clear signal that the run was halted, so they do not treat partial or discarded work as done.

The method loops over three kinds of work: a single letter through CreateLetterExchange, each copy of the attachments through CreateCommercialInvoiceExchange, and the trade attachments through CreateTorgExchange. If any of these returns false, the method returns at once. The comment says that leaving without Commit discards the exchanges already saved in the scope. This bare return looks the same as the normal end of the method. A caller that checks only that the call finished cannot tell a full run from an aborted one. The class appears to have an IsHalted property, which these paths probably should set but never do.

My fix is to set IsHalted = true just before each of the three early returns. Each single-statement if then needs braces. I would rather use the existing flag than change the method's return type, because that would touch every caller. I still need to check where IsHalted is reset and read, so a stale true from an earlier run does not leak into the next one. A test should make each creator return false in turn. It should then assert that IsHalted is true and nothing is committed, and that IsHalted stays false on a full run.